Each of the add-ins' small dialogs sets up its own frame by hand: a fixed border with no minimize or maximize box, centred on the screen, a localized title and a bottom bar with Cancel and an accept button. The same block is copied across several forms, so the dialogs can drift apart. The replication options dialog should build that frame the same way as the others, with no change in look or behaviour.

Right now the ReplicationOption constructor does everything itself. It sets Name, takes Text from lang.GetControlText(Name), and sets FixedDialog, CenterScreen, no maximize or minimize box, and a 360×230 client size. Then it builds a right-to-left FlowLayoutPanel 40 high and adds btnCancel (DialogResult.Cancel) and btnApply, with Click wired to btnApply_Click. It adds the options panel and then the bar, and sets AcceptButton and CancelButton. AttachmentSelector, SalesUnitList, the about form and the report form copy all or part of the same block, so I'm putting it into a shared DialogLayout class in AlvaFen.Forms. SetUpFixedDialog covers the frame. AddOkCancelBar covers the Cancel-plus-accept case and takes the accept button's name and handler. It sits on a more general AddButtonBar for dialogs like the report form, whose buttons differ. Since the dialog lives in AlvaFen.Forms, it can call the class without qualifying the name.

The order has to stay the same. Buttons go into the bar Cancel first and accept second, and the content panel is added before the bar, so docking stays as it was. The accept button is still named "btnApply" and its text still comes from the language file under that key. lang is still used by the option rows in the constructor, so the local variable stays. A test should check that the form's AcceptButton is btnApply and runs btnApply_Click, that CancelButton closes with DialogResult.Cancel, and that the title, border and client size match what they were.